On the results screen, a user whose access level is below Operate (for example Public) does not get the read-only saved value column. Only an Operate-level user gets it. Any user at Operate level or below should see the saved value, and should not be able to edit it.

The column setup adds the editable buffered value column only when `HMIForm.ScreenAccessLevel > HMIAccessLevel.Operate`. It adds the locked, read-only saved value column only when the level equals `HMIAccessLevel.Operate` exactly. Any level below Operate falls through both branches, so neither column is built for it. I will widen the second check to `<= HMIAccessLevel.Operate`. The two conditions then split the access levels cleanly: above Operate gets the editable column, and everything else gets the read-only one. I will reword the comment to say "Operate level and below". I will not add a separate branch for low levels, because it would only duplicate the locked ColumnStyle.

A test should set the access level to Public and navigate to the results screen with D5 then F4. It should find the "saved_value" column and assert that its EditType is NotEditable. It should also assert that editing that cell is refused.